The client code refers to goods-use kinds and other members by names that no longer match the shared definitions. Examples are ChoiceChest, ExpPill, Potion, Recover, and the old item-popup parameters. The goal is for the choice-chest window and related panels to compile and behave correctly again against the current shared definitions.

Today ChoiceChestPanel.Open bails out unless chest.Use.Kind equals GoodsUseKind.ChoiceChest. The goods-use enum now names that value Choice, and its summary describes it as a chest whose content the player picks from Choices or ByLevel. The value Chest now means gems or a skill reset. So I switch the check to Choice, and the window should open exactly for those chests. This matches the caller that opens _choiceChest only for Choice kinds with more than one choice and no ByLevel.

The detail popup also calls ItemInfoPopup.Show with inBag, raisable and pinned arguments. Other callers are moving to the current signature, so I pass hasDetail: true together with detail. I need to check in ItemInfoPopup that the raisable: false and pinned: true behaviour still holds, or at least is acceptable, since it is probably now implied or dropped. Holes stay replaced only for equipment rows with a non-empty array.

A test should confirm three things. A Choice-kind chest opens the window. Any other kind leaves the window's state untouched. The popup shows the rolled holes.